The native dialogs and the Facebook and Twitter integrations report back to the game object, but nothing in the game handles those reports. Choosing a button in the rate-app prompt does nothing. Confirming the Facebook share text boxes never posts anything. A successful share never pays the coin prize. A failed share is never reported to the player. A confirmed page like is not recorded. The game should react to each of these results so that rating, sharing and liking work from start to finish.

GlobalVars already starts these flows. It posts images to Twitter through TwitterSNS and opens the share and rate prompts. The plug-ins then send their results back as messages to this object, and it has no handlers for them, so the results are lost. I need receivers for five callbacks: the message-box button click, the text-input dialog closing, the Facebook post result, the Twitter post result, and the page-liked check. Each one except the page-liked check routes to helpers the class already has. These are SetAppRated, SetAppRateWaitRounds, FacebookSNS.PostMessage with GetLastScoreMsg or GetLevelUpMsg, CreditBalance, ShowMsgBox and ShowMsgBox_FailedToPostFB.

For the rate dialog, I first check the dialog id against Const.RateDialogId. Then I match the button text. "Rate Now" marks the app rated. "Later" and "No, Thanks" push the next prompt back by different numbers of rounds. Matching on text is fragile, but the callback probably only gives me the button label. The text-input dialog only acts when the player confirms. The two Facebook share ids choose between the score message and the level-up message.

The prize logic needs care. The share prize should be paid at most once per wait time. So I check CanPostFB or CanPostTW before setting the last-post time, then always stamp FBPostLastTime or TWPostLastTime after a successful post. A failed post shows the error and does not touch the timestamp. I still need to check that the needed constants and these callback signatures exist where the plug-ins expect them. Tests should cover the prize being credited once within the wait window and again after it. They should also cover a failure paying nothing, each rate button's effect, a cancelled share not posting, and a liked page setting FBLiked.